The view models no longer compile against the updated shared navigation base. The helper's modal flag has been renamed, so every call that still passes `useModalNavigation:` by name fails. The stray `Prism.Regions` import is unused and also needs to go. Offer screens must keep opening the customer info, selection and offer details pages modally, exactly as they do today.

In the offer view model, three calls go through the base `NavigateToAsync` with the named argument `useModalNavigation: true`. One opens the page held in `Page` with the selected tab, the `Resource.Offers` title and the offer. One opens "CustomerInfoPage" with the offer. One opens "OfferDetailsPage" with the tapped offer. The base helper now names that parameter `isModal`, so these named arguments no longer bind and the build breaks. The fix is to pass the same value under the new name at each call. Switching to positional arguments would also compile, but the named form keeps it clear that these are modal pushes, and it matches how the sibling offer, booking and queue view models are being updated. Only the name changes. The page targets, the parameters and the `IsBusy` handling stay as they are.

I'm also dropping `using Prism.Regions;`, which is probably unused here and may clash with `NavigationParameters` from Prism.Navigation. A quick test is enough: confirm these three taps still push their pages modally and pass the `Offer` parameter through.